The services no longer build against the reworked channel layer. ChannelStateType now reports a small, shared set of connection states instead of per-channel-kind states. The scope lookup also has to be qualified through the model namespace. The iVu session service has to react to the new states so it still reports running once connected, and stops as aborted with an empty status message on any connection failure.

Right now OnPortStateEvent in iVuSessionService sets SERVICE_RUNNING when it gets STATE_CHANNEL_HANDSHAKE_COMPLETE. It treats STATE_CHANNEL_ERROR_ABORT, STATE_CHANNEL_FAILED_TO_CONNECT and STATE_CHANNEL_HANDSHAKE_FAILED as failures that stop the session as aborted. Those names belong to the old enum. The channel now raises CONNECTED, CONNECTING_FAILED, CONNECTION_LOST and CONNECTION_ABORTED, so I map the handshake-complete case to CONNECTED. The other two failure cases map to their new counterparts. There is no separate handshake-failed state anymore, so I treat CONNECTION_LOST as the third failure. This matches how the maintenance service groups the same three states. The field initializer also needs Model.ScopeServer.Scope.DeviceStatusChannel, like the maintenance port. The bare ScopeServer name probably no longer resolves once the old using directives are gone.

I could add a default branch that logs unhandled events, as the maintenance service does. I keep the present shape instead, where unrecognised events simply fall through. One case deserves a look: DISCONNECTED isn't handled here, so a clean disconnect doesn't stop the session from this handler. I leave that alone. A test should raise CONNECTED on the channel and check that the service becomes SERVICE_RUNNING. It should also raise each of the three failure states and check SERVICE_ABORTED with an empty status.